The group components have no tests, so nothing catches a regression in how they sort and register their inputs. One group component takes nodes, lines and faces that come from a single model. The other takes beams, nodes and finite elements that refer to the active model. I want tests that fix the expected results: the list names, which items end up in nodes, members and loads, and that each list is registered in its model. Inputs drawn from two different models must produce an error and no output. This matters because groups feed straight into the analysis model.

The test class already has tests for named items such as the rigid link. It has helpers to build a model with a tolerance (Model), wire a component to inputs (Add), read outputs (Out), reach a component's model (ModelOf) and make a square surface (Square). The two group components, ggCreateGroup and drariVoCreateGroup, are not covered. Their behaviour is easy to break without anyone noticing, because they turn mixed goo into a StructList and register it in a builder. I only add tests here; the component code stays as it is.

For ggCreateGroup I build one model with a point, a line and a surface, each made by its own creation component. I wire the point into the main input and add the line and surface outputs as extra sources on the second input. The test checks that the output wraps a StructList named "Slab" and that this exact list is the only entry in the model's Lists. It also checks that the node, the member and the load are the same objects the upstream components produced. For the load I compare against the builder's only area, not against the surface output, because the face is probably resolved through the model. I use Assert.Same rather than equality, since the point is that the group refers to the model's own objects and not to copies.

The error case matters as much as the normal one. A second group gets the same point plus a point from a separate Model(0.01). I expect no output and exactly one error message. A looser check such as "some error" could hide duplicate messages, so I count them.

drariVoCreateGroup works against ggGHUtil.ActiveModel, so I set up state directly. I create three nodes through FindOrAddNode at coordinates well away from the other tests, two EdgeLines that share node b, and one face from AnalysisFace.CreateFaces. I give the inputs out of order: the second beam, then a node, then the first beam, then a finite element. That way the test pins down that members come out as first then second, presumably ordered by index rather than by input order. I expect two lists, both named "Frame": the first holds the beams and the second holds the face as its only load. Each list must be the same object as the entry at its own Index in the active model's Lists. I leave the node's placement unasserted, since I am not sure where that component puts it, and I would rather check that before fixing it in a test.

The shared active model is a risk. Other tests may add nodes or lists to it, so I avoid absolute counts on it and look lists up by their own Index.